After the minimum-size filter, surviving regions that touch each other but belong to different classes are relabeled as one object with one ID. Each surviving region should keep its own class boundaries and ID, while IDs stay contiguous from startObjectId.

Right now, after Select.PixelIndexRange builds sizeMask from labelIm and regionSizes, I relabel with Segmentation.LabelImageWithBackground(ref labelIm, sizeMask). The mask is only "kept or dropped", so all class information is gone. Connectivity is then decided on kept pixels alone, and two adjacent kept regions of different classes become one connected component. The relabel is meant only to close the gaps left by dropped regions, not to merge objects.

My fix is to relabel from a copy of classifyResult.m_classMap in which every pixel dropped by sizeMask is set to 255. I pass 255 as the background value to the overload that takes a background byte and a trailing flag. I need to confirm what that flag does before relying on it. I clone the map so the caller's class map is not changed. This assumes 255 is never a real class value, which I should check. A test should have two touching regions of different classes that both pass the size filter come out with distinct, contiguous IDs, and a too-small region become background.